The plugin code no longer builds against the updated DMS API, whose enum members for document open modes and repository types have been renamed. Every caller needs to use the new names so the solution compiles again and behaves as before.

Right now this file opens a document read-only with OpenDocumentMode.OpenForReadOnly when IsConnected is false. It also decides whether a project item lives in ProjectWise by comparing its repository type with RepositoryType.ProjectWise. Neither name exists in the updated API, so this file fails to build. The other callers fail the same way. One of them uses OpenDocumentForceReadOnly for the same read-only open, and another passes Write combined with ThrowIfDocumentAlreadyOpen. The API now has a single ReadOnly mode, ReadWrite in place of Write, and PW in place of ProjectWise. I'm only switching names. Each check and each open call keeps its logic.

I'll update every reference across the solution, including switch cases and the _locations list in the editor. The ThrowIfDocumentAlreadyOpen flag keeps its name. If RepositoryType is ever saved by name in project data, older projects might stop mapping to PW, so that still needs a look. A test should check that a ProjectWise-mapped item is still detected as a DMS item here. It should also check that a disconnected document still opens read-only.